Two panel bugs need fixing. When a different account takes over the session through QR login, refreshing the account still shows the previous account's lists rather than the new one's. Right-clicking a queued song that names no artist does not open its menu. Both should work, and tests should cover them.

The song menu builds its search artist by splitting `t.Artists` on '/', '、' and ',' with RemoveEmptyEntries and taking element [0]. An empty artist string gives an empty array, so indexing throws and the popup never appears. I'll check for an empty result and fall back to "" rather than skip the artist part of the menu. The stale lists after an account switch probably come from account data that a refresh doesn't reload for the new user. I still need to trace `RefreshAccount` to find where it sticks.

The tests extend the existing panel tests. In the liked-songs test, I record `p.Me.UserId`, start a QR login, confirm through the fake phone and poll for `QrState.Success`. Then I call `RefreshAccount`, wait until the user id changes, open Liked songs and expect the new account's Golden Hour. In the queue test, I restore a queue holding one track with empty Artists, right-click it, and expect "Add to the end".